When a normal enemy dies, its loot ignores the drop bonuses it is supposed to get: the coin and material chance multipliers and the flat coin bonus from the crit-damage advancement node change nothing. Normal enemy drops should reflect those bonuses, each one applying to its own drop type. Boss chest drops should keep behaving as they do now.

Right now `DropItem` creates an empty `dropModifiers` list and straight away calls `DropGroupManager.GetAllDropItems` with it, before either branch runs. In the normal-enemy branch the modifiers are then filled in, but `dropItems` is already computed, so `DoDrop` never sees them. There is a second bug in the same place. One `DropModifier` instance is reused: the code sets its fields, adds it, then changes `dropType` to `Materail` and adds it again, and later changes it to `Coin` with a `flatCountBonus` and adds it a third time. Every entry in the list is the same object, so they all end up with whatever was written last. Even with the call order fixed, the coin multiplier would be overwritten.

I will allocate a new `DropModifier` before each of those later adds. I will also move the `GetAllDropItems` call into each branch. In the boss branch it stays at the top, with the list still empty, so boss chest contents are unchanged. In the normal branch it goes after all the modifiers are added and just before `DoDrop`. I considered keeping one call at the top and mutating `dropItems` afterwards, but the modifiers change chances and counts inside the roll itself, so the roll has to happen last.

A test should kill a normal enemy and check that coins and exp gems still scatter and get collected. Ideally it would also confirm that the crit bonus raises the coin count when the advancement node is present.